The slime's skin, the collider the ball bounces off, is only a triangle, while the slime is drawn and described as a dome. Balls glance off flat slopes and a sharp peak instead of a rounded surface. The collider should follow a half circle on the slime's base.

Right now `Skin` gives its `PolygonCollider2D` three points: (-0.8, -0.4), (0, 0.4) and (0.8, -0.4). The base corners and the apex are in the right places, but between them the surface is two straight slopes meeting at a point. A ball landing anywhere on one side leaves at the same angle, and a hit near the top lands on the peak. That does not match the dome the comment promises. I want a half circle of radius 0.8 centred at (0, -0.4), so the ends stay at (±0.8, -0.4) and the top stays at (0, 0.4). Nothing else about the slime's size has to move.

I sample it every 30 degrees from 0 to 180, which gives seven points. That is enough to feel round without a heavy collider. The polygon closes along the flat base by itself. I build the array once as a static readonly field, since every skin uses the same shape. Unity's `points` setter probably copies the array, but that still needs a check, because sharing one array is only fine if nothing mutates the collider's points. At 90 degrees the cosine is not exactly zero, so the apex's x comes out as a tiny nonzero value, which is harmless. A test should pin down seven points, the two ends and the apex matching the old triangle's corners, and every point lying 0.8 from (0, -0.4).